Label log entries fail to save when their text contains characters such as apostrophes, and lookups or deletes by label code can misbehave in the same way. The label log data access builds its SQL by pasting the label code, remark, entry account and status straight into the statement text. Free-text remarks often contain quotes, so writing a log entry breaks, and values are only handled correctly when they happen to contain no special characters. Label codes and remarks should be stored and matched exactly as entered, whatever characters they contain, when reading, creating or deleting label log rows.

Each label log method fetches a stored command through SQLiteHelper.GetStorageProcedure (rLabelLogByLabelCode, cLabelLog, dLabelLog). It then calls string.Format on its CommandText with the raw values: the label code, or the LabelCode, Remark, EntryAccount and Status of the item. Whatever quoting the stored text wraps around those placeholders is the only protection the values get. So a remark such as "operator's note" ends the string literal early and the statement fails, or worse, means something else. A brace in the template text would also break string.Format itself.

I want to bind the values as named command parameters (@LabelCode, @Remark, @EntryAccount, @Status) and hand the stored text to the command unchanged. This follows the same pattern I am applying in the label, label accessory and general spec access classes, so the data layer stays consistent. The catch is that the stored command definitions still use positional placeholders. Their SQL has to be changed to reference these exact parameter names, with no quotes around them, or the statements will bind nothing. Wherever those definitions live still needs a look. One place where string.Format stays is the general spec insert, because ColumnString is a column list, and column names cannot be bound as parameters. Nothing like that exists in the label log.

There are edge cases. Formatting a null Remark used to give an empty string, but binding it probably stores NULL, so readers that expect an empty string need checking. Status was formatted through ToString and is now bound by its runtime type, which may store a different value if it is an enum. Tests should round-trip a remark and label code containing quotes through create and read. They should also check that a delete by a quoted label code removes only that label's rows, and that the transactional and standalone create paths behave the same.